Many command types, including motion buffer, edit motion macro and run motion macro, still fall through to the dispatcher's default case and return null. The validators already collect the parameters for these commands, but nothing connects a validated command to the matching xbot or system call. Each of these commands should run its operation once its parameters are validated, and validation should behave as before.

Right now the dispatcher switch handles only a few system cases, such as border status and border xbots. Everything else returns null, even though validators like MotionBufferValidator, EditMotionMacroValidator and RunMotionMacroValidator already implement the command-info interfaces (IMotionBufferCmdInfo, IEditMacroCmdInfo, IRunMacroCmdInfo). I am adding switch cases that cast inputData to those interfaces and call _xbotCmds or _systemCmds. I also probably need extra members on each validator so they take part in this. I would rather not grow these already long files by hand. So I am marking the three validator classes here as partial, along with the stop-motion, levitation, mobility, trajectory, six-DOF, short-axes, discover-zone, group and digital-input validators. The new members can then live in a companion part.

Partial leaves the existing [Serializable] attribute, base class and interface list on this declaration, and they apply to the whole type. Every part must also be declared partial and keep the same default accessibility. Each part I add still needs a check for that and for member name clashes. Tests should confirm that each new command type reaches the right call. They should also check that TRAJECTORYMOTION uses MultiTrajMotion when inputData is IMultiTrajectoryCmdInfo and TrajMotion otherwise.